The CMU wall construction view model is hard to read. Dozens of private backing fields are scattered between its public properties, one above each property, and many of those properties carry setters with real side effects. Reviewers have to scroll past this noise to see what the view model exposes and does. I'd like the properties section to read as the view model's surface, with the field storage kept together elsewhere in the class. This should match the cleanup being done on the anchor calculate-all view model. Runtime behaviour, bindings and default values must not change at all.

Right now almost every bindable property in this view model is preceded by its own private field. These include _attachmentSizes, _selectedAttachmentSize, the many _is…Enabled and _is…Visible flags, _count, _rotation, _anchorRotation, _locationX and _locationY, the grid fields _nNumOfCols, _nNumOfRows, _nXSpacing and _nYSpacing, _isExcludeCorners, _isShellPattern and _plateShapes. None of these declarations has an initializer. Each field sits directly above a hand-written property whose getter and setter read and write it. The interleaving doubles the visual length of the properties region. It also hides the doc comments that explain the setters' unusual behaviour.

The fix is purely organisational. I want to take the field declarations out of the properties region and keep them together in another part of the class. The sibling AnchorCalculateAllViewModel is getting the same treatment: it becomes partial, and its field and auto-property declarations leave the main body. This view model should probably follow that pattern too. I still need to check that this class is declared partial in every part, with the same namespace, name and base list. If it isn't, the getters such as the one returning _isShellPattern will no longer compile.

I considered collapsing these into auto-properties, which the code suggests because SelectedProfileMemberUS already is one. I'm rejecting that. Most setters are not plain. The Count setter updates Globals.Default.AnchorCount and, under the CMU wall preset, the business object, even when the value is unchanged. The grouting setter forces true when unit form 2 or fixture location 2 is active. The cracking setter stashes the old value in _previousCrackingValue. The selected-size setter forwards every assignment to the 3D preview. IsSupplemental raises PropertyChanged before a background preview update. The grid and spacing setters deliberately raise no notification. Any rewrite of those bodies risks changing the observable behaviour, so the property bodies stay untouched and only the storage moves.

The main edge case is identity and defaults. Every field must keep its exact name, type and accessibility, so that all existing references still resolve. That covers the getters, the setters and any other methods in the class that touch the fields directly. Because none of the declarations had initializers, moving them keeps the defaults the same: false, zero and null stay unset. I also need to search the project for anything that reaches these fields by name through reflection. A hit there is unlikely, but it would silently break. Fields that aren't in this set, such as _previousCrackingValue, are left where they are unless they naturally belong with the rest.

Beyond this file, the new home for the fields has to exist in the same project and compile into the same class. The AnchorCalculateAll changes need the same care: its fields, calcallfile, the repository and business-object copies, and the logger must all still be declared somewhere in that partial class. I should also make sure no duplicate declaration remains, because a member declared twice across two parts is a compile error.

For verification, a clean build is the first gate. After that, tests should pin behaviour that a careless move could alter. Setting Count should update Globals.Default.AnchorCount even when the value repeats. Setting the attachment-size collection to the same instance should still raise PropertyChanged. Under unit form 2, IsMasonryGrouting should read true after assigning false. A freshly constructed view model should report false or zero defaults for the enabled flags, rotations and locations.